The customs gateway class opens with a loose block of line comments above the usings. That block mixes call examples, an issue reference and caller instructions, and none of it shows up in IntelliSense or generated docs. I want a short, proper description on the class itself. It should say what the class does and what callers get back, so the documentation sits where people look for it.

At present, the explanation of uCustomsGateway lives as // comments at the very top of the file, ahead of the using directives. They give sample calls to Message and Submit, say that Message builds the Message envelope, and say that Submit posts to uCustomsGateway_URL plus "submit", records the message in SA_Submission, and returns "Accepted", "Rejected" or null when the gateway is unreachable. They also refer to "issue 5" and say the caller shows Unreachable_Text. Because the comments sit outside the namespace and are not XML doc, tooling ignores them, and the issue reference and usage examples will go stale.

I'll replace them with a /// summary on the class. It keeps the parts that matter to a caller: the URL setting, Message wrapping the content in the envelope, Submit recording to SA_Submission, the three possible results, and the fact that nothing is recorded on null. I'll drop the issue number and the full signature examples, because IntelliSense already shows the signatures. This is a comment-only change, so behaviour stays the same and nothing needs testing. I'll just make sure the file still compiles with the comment in the new place.